Several UI screens build sprite source rectangles and colour values from constants that mean something else entirely. The width of the Box400x33 frame, the height of the formation button sprites, the width of the info cursor, and some alpha thresholds all borrow TRANSITION, ITEM_SPACING or JOB_STARTIN_X. These only work because the numbers happen to match. If anyone retunes list spacing, a transition length or a layout offset, textures get cropped wrongly and fades change with no obvious reason. Each drawing call should state its own texture size or colour value, so layout constants can change without side effects.

In this screen, the Box400x33 frame is drawn from the general texture in three places: the header at (338, 46), the popup behind the selected item, and the descriptor title box. All three use a source rectangle of width TRANSITION and height 66. The formation A and B buttons are cut from the shop texture at (452, 0) and (452, 51) with width 60 and height ITEM_SPACING. Nothing connects a transition constant or list spacing to the pixel size of a sprite region. From the comment and the 400×33 origin, the box is probably 800 wide. The 51-pixel offset between the two button frames suggests a frame height of probably 50. So the constants most likely hold those values by coincidence. Changing ITEM_SPACING to move list rows apart would silently stretch or clip the button art.

My fix is to write the literal texture dimensions straight into each Rectangle: 800 by 66 for the box and 60 by 50 for the buttons. I also considered adding new named constants such as BOX_WIDTH. These are one-off atlas coordinates, though, and the neighbouring values (452, 51, 354, 434, 154, 63) are already literals. Literals keep the calls consistent and make the atlas layout readable where it is used. The real uses of ITEM_SPACING stay untouched, for example selectedItem * ITEM_SPACING when positioning the popup, because there the constant means exactly what its name says.

The same misuse turns up in other screens, so I need to sweep them too:
- The character/job screen uses ITEM_SPACING as the width of the cursor rectangle.
- The same screen uses TRANSITION for box widths.
- It uses JOB_STARTIN_X as the vertical start of the ability list, which becomes 180.
- The shop and spell screens use TRANSITION for box widths.
- A confirmation dialog uses ITEM_SPACING both as an alpha threshold and as the channels of the greyed-out yes colour, which become 50.
- The save icon clamps its alpha to JOB_STARTIN_X, which becomes 180.

In each place I keep the numeric value the constant probably held, so rendering should not change at all. I still need to confirm the actual values of TRANSITION, ITEM_SPACING and JOB_STARTIN_X before replacing them, so I don't introduce a visual shift.

To verify, I would check that the drawn output is the same before and after for the header, the popup, both formation states and the dialogs. A useful guard is to temporarily change ITEM_SPACING and confirm that only list row spacing moves, while the button sprites and the dimmed yes colour stay the same.